Merging custom offers in the supply-chain search fails with a null reference exception when a manufacturer-part result has no ManufacturerParts collection. That entry should simply add no parts to the merge, so the search still returns the supplier offers of the other results.

When mergeCustomOffers is set and the item has no GUID, the code flattens mpParts with SelectMany, taking from each result the ManufacturerParts whose part keys match partKey. The selector uses a null-conditional on ManufacturerParts, so for a result whose collection is null it returns null rather than a sequence. SelectMany then tries to enumerate that null and throws. The ?. before SelectMany only guards against mpParts being null, not against a null inner sequence, so the current guard does not help.

The fix is to coalesce the selector's result to an empty ManufacturerPart sequence, which matches how SupplierLinks is already handled a few lines below. Filtering null results out of mpParts beforehand would also work, but coalescing keeps the expression self-contained and consistent with the surrounding style. A test should feed mpParts with one result whose ManufacturerParts is null and another with matching parts. It should assert that there is no exception and that the merged suppliers come only from the matching parts.